Nothing checks that the live match state in a multiplayer game survives the trip between the two players. When the guest sends its team, goalkeeper, ball and shot messages, the host should receive each one, in order, and its copies of the guest's side should end up with exactly the values sent. Without a test, a serialization or dispatch change could quietly desync matches. Such a test is wanted. Also, the existing substitution test leaves remote substitutions switched on after it finishes, which can leak into any multiplayer test that runs after it.

The existing substitution test sets `MPSubstitution.OnRemoteSubsRequested` and clears it in its cleanup. It never resets `MPSubstitution.RemoteSubsActive`. That static flag then outlives the test. A new multiplayer test that drives a full match in the same process could start with substitutions considered active. So the first small fix is to clear that flag next to the handler. That way each test starts from a known state.

For the new coverage I want the real path, not a unit poke at `Serialize`/`Deserialize`. This process runs as host through `MPClient.CreateServer`, on one loopback address. A second `UNetNetwork` endpoint, kept alive across scene loads, plays the guest from another address. I walk the lobby the way the UI does. That means `MPGame.Create`, the guest's `MPUser` sent twice (join and ready), `LocalUserIsReady`, and the game scene load. The load ends with `StartMatch` once the guest's `MatchReadyMessage` arrives. That nested type is non-public, so I create it by reflection. The host then holds the kick-off until the guest's `SequenceReady` arrives through `MPGameManager`. I inject it by pushing onto the manager's `packagesToSend` and sending the manager from the guest endpoint. The guest's team kicks off. So I also wait for the sequence's `WaitForPlayer` state and send `SequenceEnd` with `deactivatedSequence` set to `KickOff`. Only then is the match in open play.

Once the kick-off is over, I pause silently and run a few frames. This gives the players' open-play states time to settle. It also lets the host's ball pass the half second in which it refuses a guest's ball update. Both sides are the same squad in one process. So I can send the host's own `MPTeam`, keeper and ball components from the guest's endpoint, and they land on the host's copies of the remote side. One catch is the ball. A guest's `MPBall` writes its control flag before the ball data. A small wrapper message writes `true` and then delegates to `MPBall.Serialize`, keeping the same `type`.

The values to compare must be captured before sending. For each field player I record the real id and the position. The position is probably extrapolated by the sender as position plus velocity times 0.05. I also record velocity, the destination (run destination when dribbling) and the facing and sliding state. On top of that I take the offside line and the keeper's position, direction, height and last animation. For the ball I take visibility, position, height, 2D velocity, z velocity, the carrier's id and the team now expected to own it. That team is the remote team, because the guest claims possession.

After sending, I deliberately change local state: sliding goes off and the ball moves to zero. Host and sender share objects, so this proves the read values come from the message. To read, I hook `MPClient.OnDataEvent` and snapshot the receiving side right after MPGame hands each message on. For the team message that means the remote `MPTeam`'s `allPlayers` entries and the offside line. For the keeper it means the remote keeper's physics and the animation from `EventAnimationOverride`. For the ball it means the ball and its possessor.

The test should pin down the arrival order of types 125, 124 and 127, and equality of the sent and read tuples. Separately, it should check that an `MPBallInfo` `BallShoot` message restores `shotPercentageToTarget` to 0.75 after I zero it locally. Cleanup must resume the game, restore `GameMode.mode` and unhook every handler, even when an assertion fails.